The pipe-network data classes in the model namespace are named with single letters, A and C. One holds the formwork area per metre of concrete foundation at 90°, 120°, 150°, 180° and the full 360° wrap. The other holds the sand-gravel and concrete foundation volume per metre at the same angles. The names say nothing about what the data is, and they collide with the static tables of the same names, so code like `List<C> C` is hard to read. The classes should get descriptive names, and the foundation lookups must behave exactly as before.

Right now `GuanwangShuju` exposes two static lists whose field names match their element types: `List<C> C` for foundation volumes and `List<A> A` for formwork areas. The private factories `c` and `a` build instances of those types. In the calculation code, `C c = GuanwangShuju.C.Find(...)` uses the same letter three times, as type, table and local variable. Nothing is broken. The issue is readability, and a type called `C` or `A` in `costassistant.model` tells a reader nothing.

I'll rename the types to `JichuTiji` (foundation volume) and `JichuMuban` (foundation formwork). That follows the pinyin style already used by `Bihou` and the field names. I could also rename the `C` and `A` tables, but I'll leave them alone. They mirror the column-group letters in the comments above each table, and keeping them means every `GuanwangShuju.C` and `GuanwangShuju.A` caller stays as it is. Only the declared types change. The `c` and `a` factories keep their names and only their return types and `new` expressions change. The one other place that names the types is the local declarations in the calculation method, where `C c` and `A a` become `JichuTiji c` and `JichuMuban a`. I'll search the project for any other use of the bare types before finishing.

Both classes are `[Serializable]`, and one already warns that renaming a field changes the serialized member names. Renaming the class itself can change the stored type name if any of these objects are persisted with a serializer that records type names. That still needs a look, to be sure no saved data or config refers to `A` or `C`. The field names stay as they are. A test should check that looking up a known pipe size still returns the same values. For example, DN100 in the volume table should give 0.059 for sand-gravel at 90° and 0.052 for concrete at 180°. In the formwork table, DN100 should give 0.700 for the 360° wrap.